The cash machine controller misreports several outcomes. A payment computed by the till, such as 3 × 4.10, can be reported as failed even when the machine finished normally. After a payment is cancelled, the next payment is cancelled straight away. A second cash-in request while one is running reports success, and the deposit start point is overwritten. A withdrawal by total reports success even when the machine refuses it. Error paths can also crash on a null response. Every result should match what the machine actually did, and responses should be released after each request.

Success in the payment polling loop depends on `data.end` being "NORMAL" and on a local `requested` equalling `_lastPayment`, which is a double. A till amount like 3 * 4.10 comes out as 12.299999999999999. The machine asks for 12.30, so the exact comparison fails and a completed payment is reported as failed. I will compare whole hundredths instead: the `data.requested` field against `Math.Round(_lastPayment * 100, 0).ToInt()`. Comparing two integers removes the float noise. I considered an epsilon check on doubles, but the device already counts in hundredths, so rounding once on my side is simpler and exact.

Nothing in the payment entry point clears `CanceledPayment`. Once a caller sets it to stop one payment, it stays true, and the next payment's loop sees it and gives up. I will reset it right where `_lastPayment` is assigned, before `startPayment` runs. The other controllers need the same reset at the start of their own payment. That is also where I make the amount string culture-invariant.

`StartCashin` assigns `_before = getLevels()` before it knows whether StartDeposit succeeded. It then returns a plain success whatever the response code was. If a cash-in is already running and the machine refuses a second one, the running cash-in loses its baseline, so `StopCashin` computes the inserted amount from the wrong levels. The caller is also told the second start worked. My plan is to read the levels into a local first. If the response code is not 0, I return an `OperationResult` carrying the message. Only on success do I commit the levels to `_before` and call `checkCashIn`.

`checkCashIn` has a related race. It checks `_deposit` and returns if it is set, but it only sets the flag inside `Task.Run`. Two quick calls can both pass the check before either task starts, and then two polling loops run. Setting `_deposit = true` before starting the task closes that gap.

The cash-out branch that works by total calls StartWithdrawal and ignores the response: it always returns `CashOutResponse(null)`. I will build the result the same way the denomination branch already does, with null when the code is 0 and an exception with the code and message otherwise. The error paths in `CancelCashin`, `StopCashin` and the cash-out branch read `response.message` even when `response` may be null. That is exactly the case where `?? -1` already routed them, so they would throw a NullReferenceException there. Each of those becomes `?.message`. Finally, the GET and POST helpers never dispose the HttpWebResponse, and they close the request stream and the reader only when no exception is thrown first. Repeated polling could then run out of connections. `using var` declarations fix this without restructuring. The explicit `Close` calls that stay are harmless alongside them.

The tests should cover each behaviour. A payment of 3 * 4.10 returns a successful result. After a cancelled payment, a following payment of 5 succeeds. A second `StartCashin` while one runs returns false, and the later `StopCashin` still reports the amount inserted since the first start. `CashoutAsync` by a total that the stock cannot cover, for example 5000, returns a failed result. The existing tests for normal payment, cash-in and cash-out by denominations should keep passing.